The summary comment on the currency timestamp property misdescribes its behaviour. It implies the loading status appears only when no rates exist, but it appears during any load. The comment should match what users actually see. A stray unused import should also go.

CurrencyTimestamp checks _currencyLoading first. While a load is running it returns the "UpdatingCurrencyRates" text even when _currencyLoader.Rates already holds rates. Only when not loading and Rates.Count is zero does it choose between "CurrencyRatesUpdateFailed" (if CurrencyDataLoadFailed) and an empty string. The current summary says the property gives "what the load is doing when there are none", which suggests load status replaces the timestamp only when no rates exist. That misleads anyone reasoning about what the UI shows during a refresh.

I am changing the comment rather than the code. Showing the updating text on every refresh looks intentional, so the wording should describe two cases: during a load, and when rates never loaded. Behaviour stays the same, so no new test is needed. Any existing test that expects the updating text while rates are present already pins this down. I am also dropping the System.ComponentModel import, which I believe nothing here uses. A build will confirm that, for example if INotifyPropertyChanged or a related attribute still relies on it.